The adapter window still has no way to read the machine's network setup. It should list each adapter with its index, its IPv4 addresses and masks, its default gateway, DHCP server and lease times, WINS servers, and the routing table. The IP Helper calls that supply this data hand back raw native records, and nothing in the program describes how those records are laid out. Until that exists, the tree, the status bar address and the routes list cannot be filled. Reading must work on both 32-bit and 64-bit runs.

Today this file holds the native constants and enums, closed off by a pair of nested #endregion markers, but it has no record layouts. The IP Helper entry points the forms depend on return caller-allocated buffers. These are GetAdaptersInfo, GetIpAddrTable, the forward table call, GetInterfaceInfo and GetAdaptersAddresses. Without a managed mirror of each native struct, the program cannot marshal any of those buffers. So I'm adding a STRUCTURES region just before the namespace's closing brace, alongside the enums.

I'm choosing LayoutKind.Sequential throughout and letting the marshaller insert padding, rather than fixing offsets with explicit layout. The records mix IntPtr with 32-bit fields, so explicit offsets would need a separate set per pointer size. Sequential layout gives the right padding on both. The GetAdaptersInfo family is the ANSI flavour, so IP_ADAPTER_INFO, IP_ADDR_STRING and IP_ADDRESS_STRING use CharSet.Ansi. Their fixed text fields are sized to the SDK buffers: 16 bytes for a dotted address, 260 for the adapter name, 132 for the description, and an 8-byte hardware address. IP_ADAPTER_INDEX_MAP, by contrast, is wide, so it gets CharSet.Unicode and 128 characters. The lease fields in IP_ADAPTER_INFO are 64-bit seconds since 1970 UTC. That matches ConvertDHCPLeaseTime, which takes a long and adds it to the Unix epoch before converting to local time.

Two layouts are deliberately partial, and callers must respect that. IP_FORWARD_TABLE declares its row array with SizeConst of 1, so marshalling the struct yields only the count and the first row. ReadIPForwardTable has to read Size and then step through the buffer one IPFORWARDROW at a time. IP_ADAPTER_ADDRESSES stops at OperStatus because the later fields are not needed. That means its marshalled size must never be used to step through the list; walking has to follow Next. OperStatus is typed as IF_OPER_STATUS, which I expect lives in the enums region above. It still needs a look to confirm its underlying type is 32 bits. The leading ulong Alignment fields in the two newer structs reproduce the union that heads them natively.

Byte order needs care. The address, mask and broadcast fields of MIB_IPADDRROW, and the destination, mask and next hop of IPFORWARDROW, are in network byte order. Whatever renders them, such as the "0.0.0.0/0" route text, must build addresses from the raw bytes rather than treat the value as a host-order integer. Chains in IP_ADDR_STRING end in a null Next, and the first node is stored inline in IP_ADAPTER_INFO. Loops must therefore start from the embedded value and only then follow pointers.

I considered relying on System.Net.NetworkInformation alone. It does not expose NTE contexts, combo indexes or the raw route rows the UI shows. The tests also use it as an independent source to check the tree against, so the native path is still needed.

The rest of the work is the P/Invoke declarations and readers that consume these types, and possibly visibility. IP_ADAPTER_INFO, its two address-string structs and the route structs are public, while the others stay internal. A test should pin down the end-to-end result on the simulated host. The adapter node's first child should show the index as "Index: 0x" plus four hex digits. The only address shown should be the configured one. A "Default Gateway:" child should carry the gateway. The status label should show the address, and the first route should read "0.0.0.0/0". If any field size or pad is wrong, these checks would fail.